The server's recording status values no longer line up with the client's. Statuses pass between them as numbers, so a recording's state can be read wrongly. The server status names and order need to match the client's, so that deleted and pending-delete recordings stay filtered out of what a user sees.

When this user lookup loads a user, it trims Recordings and SharedRecordings to drop anything Deleted or PendingDelete. The server-side RecordingStatus enum is being redefined to mirror the client's CommonEnums.cs: InProgress, Completed, DeletePending, Deleted. After that, PendingDelete no longer exists and this code won't compile, so the filter has to reference DeletePending instead. The intent stays the same: hide recordings that are deleted or awaiting deletion. I'm renaming the reference rather than adding a server-only alias, because values only the server uses are meant to come after the shared ones. An alias would also blur the numeric match the client depends on.

The recording repository has the same problem with Open and Closing, which become InProgress and Completed. Any other reference to the old names probably needs a look too. A further concern is data already stored by number. If the old enum was ordered differently, existing rows could now decode to different statuses, and that should be checked. A test should confirm that a user's recordings and shared recordings exclude both DeletePending and Deleted entries and keep InProgress and Completed ones.